The status readout names its helper for the portal and ult indicators `Line`. That name says nothing about what those renderers show, and it sits right next to `pm.lineRenderer`, which is the aim line. Anyone reading `Status()` can easily mix up the aim line with the two range indicators. The helper should be named for what it describes. The output text stays the same.

The helper takes a LineRenderer. It returns "off" when the renderer's gameObject is inactive, and otherwise returns `Name` of its `startColor`. In `Status()` it is used only for `pm.portal_lineRenderer` and `pm.ult_lineRenderer`. The aim field is built differently, by formatting `pm.lineRenderer.GetPosition(1)` with `V`. Those two indicators are probably drawn as circles (range rings) around the player, so calling them "Line" misleads the reader. I'll rename the helper to `Circle` and its parameter to `circle`. I'll keep the LineRenderer type, because that is still the component being read. I'm not wrapping the renderers or changing what gets read, since the only problem is the name.

Behaviour stays exactly the same. The body keeps the same condition and returns the same strings, and the labels "portal=" and "ult=" do not change. The rename is private to this static class, so the two call sites in `Status()` are the only references to update. Any comparison of the status string, whether by hand or in a test, should give identical output before and after: "off" for an inactive indicator and the colour name for an active one.